Stage status values are defined several times across the data layer, each under its own enum with different names. The two task queries here, which return scheduled tasks that are still open, filter on a stage-status enum that is going away. They also compare task ids against a task-type enum member to leave out the "total" task. These queries should build against the one shared set of status constants the rest of the data layer is moving to. They must keep excluding the same tasks, so scheduling results do not change.

Both task queries do the same thing. They load tasks with their Stage and Project for an organisation. They skip the total task and keep only tasks that have both a StartDate and an EndDate. They apply the optional TaskId filter and the date (or date-range) overlap. They drop tasks whose project is Estimate or Bid and tasks whose stage is Completed, Cancelled, Estimate or Bid. Finally they keep only tasks with no CompletedDate. The stage checks cast members of StageStatus to long, and the total-task check casts DefaultTaskTypes.Total. The neighbouring repositories are moving their stage checks from Enums.StatusType, SynergyStatusTypeEnum and StatusTypes to WellKnownConstants.StatusType. These two queries would be left on a type that no longer fits that model.

I will point the four stage comparisons in each query at StatusType, keeping the same members: Completed, Cancelled, Estimate and Bid. In this file StatusType should resolve to the shared constants, probably through an import or alias, and I need to confirm that before building. I will also compare the task id against 0 directly instead of going through DefaultTaskTypes. That removes one more dependency on the old enums. It only holds if the total task really has id 0, and I need to check that against DefaultTaskTypes before I drop it. I am leaving the ProjectStatus checks alone because project status is a separate concept and not part of this consolidation.

The main risk is that names and values can drift. Elsewhere Historic becomes Archived, and in another file Supplier and Office become Bill and OfficeExpense. So I have to check that Completed, Cancelled, Estimate and Bid in the shared type have the same numeric ids as the StageStatus members they replace. If any of them differ, the query will quietly let through stages that should be excluded. Both methods need the same edits so they stay in step.

A test should seed tasks whose stages are in each excluded status, plus one in an open status. It should also seed the task with id 0. It should then assert that only the open, dated, uncompleted task comes back from both the single-date and the date-range query.